The reserved quantity for a SKU at a branch is computed from processed orders, but it should come from orders that validation has accepted, which are still pending fulfilment. The per-branch stock summary also needs to fill the stock type's current fields so the code builds.

Today GetCantidadReservada sums CantidadPedida minus CantidadNoAbastecer minus CantidadAbastecida over the SKUs of orders whose origin branch matches and whose tEstado equals EstadoPedido.Procesado. That is the wrong state. Order validation calls a reservation-holding order "accepted", and accepted means Confirmado. Processed orders are probably already handled, so they should not hold stock. I will compare against EstadosValidacionPedido.Aceptado, which maps to Confirmado, rather than writing Confirmado directly. That keeps the validation vocabulary in one place. The "?? 0" fallback stays, so a SKU with no matching orders still reserves nothing.

In the stock grouping, StockSKUSucursales is probably now declared with IDSkuEmpresa and a decimal CantidadPorSucursal map. I need to assign those and cast CantDeposito to decimal. Its callers still need a check. Tests should show that confirmed orders count and processed ones do not, and that quantities land per branch under each SKU key.